The UI tests each carry their own hand-written polling loops (sleep, check a condition on the UI thread, give up after a deadline). They also spell out the non-public reflection flags inline in several places. These copies have drifted: timeouts are in seconds in some places and fixed at 20 seconds in others, and some report success while others don't. This test class should wait for its file dialog and its upgrade form the same way the rest of the suite does, so that timeout behaviour is consistent and the tests are easier to read.

This class polls in two places. `WithFile` waits up to ten seconds for the `FileDialog`'s private `form` to become visible, and the upgrade test waits up to ten seconds for a `frmUpgrade` to appear in `Application.OpenForms`. Each does this with its own `DateTime` deadline, a `Thread.Sleep(100)` loop and `Run` to marshal the check onto the UI thread. The first loop even joins its conditions with a non-short-circuit `And`. `MenuTests` and `CommTests` each had a private `WaitFor` with different signatures and defaults, and `FileTests` had yet another inline loop. I'm moving to one shared `WaitFor(cond, milliseconds)` that all the test classes can reach. It probably lives on the common base next to `Run` and `NP`, which this file already uses.

Here I call it with 10000, which keeps the current ten-second limits. For the upgrade form, I wait on `OfType(Of frmUpgrade).Any` and then fetch `FirstOrDefault` in a separate `Run`. That is simpler than threading the found form out of the predicate. If the wait times out, `upg` is Nothing and the next `Run` fails with a null reference, just as it does today, so failure behaviour doesn't change. I ignore the Boolean result in both places, matching the current code, which also carries on after the deadline. With no `Thread.Sleep` left in this file, `System.Threading` can go.

The other files need the same treatment: remove their private helpers and the duplicate `NP` constant, pass explicit millisecond timeouts where the old defaults differed (20000 in `MenuTests`), and drop the now-unused `System.Reflection` imports. The tests themselves should still pass unchanged. The upgrade test is the main check that the dialog and form waits still catch the windows in time.